The WSDL configuration test claims to edit the operation's HTTP headers the way the user does, but it does not. It adds headers by reaching through the grid's binding source into the binding object and appending header objects directly. It also renames the first header by setting its name on the object. None of this goes through the grid the user types into, so a fault in the grid's editing or commit path would slip past unnoticed. The test should enter each header's name and value in the grid's cells, in existing rows and in the new row, as a user would.

Today the helper `AddHeader` pulls the `BindingSource` off the `requestHTTPHeaders` grid and casts its data source to `WSDLOperationBindingObject`. It then creates a `Header` through the project, fills in name and value, adds it to `InputHeaders`, and calls `ResetBindings`. The second form step goes further. It sets `InputHeaders[0].Name` by hand, so the rename of the nameless header never touches the grid either. The doc comment says typing into the new row failed under Mono. That failure was probably why the back door existed. I want to try driving the grid for real again. If it still breaks, the test should show that.

I am replacing the helper with one that types into a given row, where -1 means the new row. It sets `CurrentCell`, calls `BeginEdit(true)`, writes the `EditingControl` text and calls `EndEdit`, so the edit goes through the grid's own commit path. A null argument skips that column. This lets the first step enter only a value, leaving the name empty. The second step then puts only a name into row 0, without retyping the value. The column indexes 0 for name and 2 for value have to match the grid's column order, and that still needs a check against the designer. The grid may sit on a tab page that isn't showing. Editing a hidden grid is unreliable, so the helper walks up the parents and selects each enclosing tab first. Typing into the new row should create a fresh row. The next call with -1 then targets the newly appended new row, and it uses `NewRowIndex` because that position moves.

In another dialog test I am dropping a `.OnMessageBox(DialogResult.No)` that followed a cancel. That test's flow likely no longer raises that prompt, but that needs confirming. The test must still pin down the message box on the nameless header. It must also show that after the rename and the second header, OK is accepted and both headers persist.